The trip request test stops once the estimated fare is checked. It never covers what the second scene does when no user is logged in: its Login button should open the Login scene, and its Restart button should go back to FirstScene. Both paths need pinning down. Separately, the Night-hours check is copied into more than one test class, and it should live in one place.

Today TripRequestTests and StoreTests each declare their own static Night property: hour above 20 or below 8. The two copies can drift, and the PlayerTest base already holds shared helpers like Scene and Field. So I move Night into PlayerTest as a protected static, with a short comment, and delete both copies. Fare and the fare assertions in TripRequestTests keep working through the inherited property. Other test classes may carry their own copy too, which still needs a look.

In the trip test I add the logged-out path at the end, after the fare and TripID checks. I set ServiceHelper.CurrentUserID to 0 to simulate no user. Then I switch to SecondScene, click Login and assert the Scene is "Login". Then I go back to SecondScene, click Restart and assert the Scene is "FirstScene". Reusing this test's setup avoids building a separate fixture. Resetting CurrentUserID may leak into later tests if they assume a user, so I need to check how PlayerTest sets it up per test.